The file manager's access and extension rules leak in several places. A directory next to the app root whose name starts with the root's name (for example "App-sibling" beside "App") counts as inside the root, and the same applies to virtual directories. Upload and download extension allowlists are skipped by folder uploads, URL downloads and folder zips. A file with no extension, such as "Makefile", makes the check throw instead of being refused. All these paths should follow the same rules, and rejections should return the normal "Invalid file extension." reason.

Today the path check compares Info.FullName against the main directory's FullName with a plain StartsWith, and it does the same for each virtual directory in _vds.Directories. A prefix match on strings does not line up with directory boundaries, so any sibling whose name starts with the root's name passes. I want "inside" to mean the directory itself or something below its separator. My plan is to append Path.DirectorySeparatorChar to the candidate path, and to the directory after trimming any trailing separator, then compare with the existing PlatformPathComparer. This makes the root itself match, whether or not it ends in a separator, and it stops siblings from matching. One small local helper can serve both the main directory and the VDS entries, so the two checks stay alike. I prefer this to calling Path.GetRelativePath and looking for "..", because it keeps the platform comparer and stays close to what is there now.

CanUploadExtension and CanDownloadExtension strip the leading dot with ext[1..]. When Path.GetExtension returns an empty string, that slice throws. Using TrimStart('.') gives an empty string instead, which is not in any allowlist, so an extensionless file is refused the normal way when restrictions are on. The early return above the lookup should still let everything through when restrictions are off.

Next, the entry points that skip the check. The folder upload combines each RelativePath and checks only MayAccessFileOrPath, so it also needs to run CanUploadExtension on the full path and deny if it fails. The URL download should check the target file's extension before the task is created and return "Invalid file extension." For the folder zip, I keep ZipFile.CreateFromDirectory. I then open the archive in update mode and delete every entry whose extension is not downloadable, skipping directory entries, which have an empty Name. Building the archive by hand would repeat what CreateFromDirectory already does, and filtering afterwards is the smaller change. I should check whether other paths, such as rename or move, can change an extension without these checks; that needs a separate look.

Tests should cover these cases. A sibling directory named after the app root with a "-sibling" suffix must give null from GetFile. A folder upload of a ".sh" file must fail and leave no file on disk. A URL download of an ".exe" must return "Invalid file extension." Writing "Makefile" must return that same reason and not throw. A zipped folder holding a ".txt" and a ".sh" file must contain only the ".txt" entry.